The guild info window has two readability problems. The govern menu decides whether to drop the transfer-leader option by comparing the player's guild position to a bare `1`, so a reader cannot tell which rank is meant. The guild sign-in response handler names its callback parameters `lhs1` and `lhs2`, which hides which one is the server response. Both should read clearly, with no change in behaviour.

When the govern panel opens, the window builds a list of govern functions (auto-apply, change icon, edit notice). It then removes `eTransferLeader` if `mSelfMemberData.mPosition == 1`. The literal 1 means nothing to a reader. The project already has a `GUILD_POSTION` enum, and `ELDER` is the rank this check means. So I compare against `(int)GUILD_POSTION.ELDER`. That only keeps the behaviour if `ELDER` really equals 1, and I need to confirm that in the enum before relying on it. Whether the list should contain `eTransferLeader` in the first place is outside this cleanup. As written, `Remove` on an absent item just returns false, so I keep the logic exactly as it is.

In the `CS_RequestGuildSign` callback, the parameters `lhs1` and `lhs2` hide their roles. The first one is read with `get("GUILD_LEVEL")`, so it is the response. I rename them `response` and `request`, assuming the callback signature is (response, request). That order is worth checking against how `mOnResponseCallBack` is declared. Both renames are local and nothing else in the file refers to these names. A quick check that the govern grid still shows the same entries for an elder and a non-elder, and that sign-in still updates the guild level, is enough.